The illustration book list never handles its last slot. Row i is shown in slot i-1, but the loop over the list's children stops one short, so the final slot keeps whatever its template had: it is neither filled with an illustration icon nor removed. Every slot in the list should be handled, and a test should lock in the resulting slot count. Separately, the mandrake detail view at the master count has no test covering its rare-chance line and gauge, and one is wanted.

In `book_list_illust.Start` the loop runs `i` from 1 while `i < GetChildCount()`, and reads the `bookicon_illust` on child `i-1`. Row 0 is never shown, which matches the data layout. But the last index reached is childCount-1, so the last child touched is childCount-2 and the final child is skipped. The fix is to make the bound inclusive (`i <= GetChildCount()`) so `i-1` covers every child from 0 to the last. I keep the start at 1 and the `i-1` offset rather than rewriting the loop to start at 0, because the row-to-slot offset is deliberate. I also update the comment so it no longer describes the last child as never filled.

One thing still needs a look: the loop re-reads `GetChildCount()` each pass. If removing an unused slot shrinks the count right away, rather than at the end of the frame, the bound and the indices would shift during the loop. The test will show whether that happens.

In the book-story tests, the illustration test already checks the "(1/4)" title and the first two icons. I add an assertion that `listPanel` ends with 4 children, which pins down that every slot is either kept or cleaned up. For the detail view, `InGarden` hard-codes count 1 in `BookNormal.Set`. I turn that into a `bookCount` field that defaults to 1, so existing tests stay the same. The new test sets it to 3, probably the master count, opens the mandrake detail, and expects "Rare chance : Rare" with a full `UISlider` gauge of 1.